Many UI scripts clone a template GameObject with Instantiate and then cast the result with "as GameObject". Unity's generic Instantiate already returns the type it was given, so the casts are clutter. They should go everywhere so the cloning code reads cleanly and consistently.

In CommentsHandler, the loop that builds comment panels from m_commentData.comment_data clones m_CommentPanels with Instantiate and then applies "as GameObject". The single-comment path further down does the same. The same cast appears in the mission, forum, favorites, match result, post, search, backlog, video, do, thread and scroll scripts. Because m_CommentPanels and the other templates are GameObjects, the generic Instantiate<T> overload is what gets called and it returns GameObject already. That makes the cast a no-op and probably a source of IDE redundant-cast warnings. Where a template is a component's .gameObject, as in ForumListHandler, the argument is still a GameObject, so the same applies.

I'll drop only the cast and keep the arguments, the parenting with SetParent(..., false), and the SetActive calls exactly as they are. That way behaviour stays identical. Checking for compiler or IDE warnings and looking at the spawned panels by eye is enough. A test would only need to confirm that the clones still appear under the right parents.